The setup assistant's dashboard step is an empty page. It has no constructor, never loads its layout, and never gets a view model, so the final step of the full setup shows nothing. It should display the dashboard choice the way the other setup steps now do.

Right now SetupAssistantDashboardPage is a plain, non-partial class that derives from NextSequencerContentPage and has an empty body. It never calls InitializeComponent and never sets BindingContext. Its using list refers to resources, commands, dashboard view models and grid views, but the class uses none of them. The units step now hands off to this page by building it with a SetupAssistantDashboardViewModel taken from the service provider. So the page needs a constructor that takes that view model, loads its XAML and binds to it. I am making the class partial so the XAML-generated half can supply InitializeComponent. The view model is registered as transient, so every visit gets a fresh instance.

This is the last step, so I leave CreateNextPage alone. The base class probably treats that as the end of the sequence, but I still need to check that. I am replacing the stale usings with OBDFusion.Pages.Common. The grid and dashboard wiring probably moves into the XAML, which needs a look. A test should show that resolving the units page's next page gives a dashboard page bound to a dashboard view model.